The poker card widget has misspelled member names. The highlight overlay field is spelled "HightLight", and the handler for the card-combination event is named "UpdatePlayerCarCombinationShow", with "Car" where "Card" is meant. Both make the class harder to search and easy to misread. Correct these internal names to standard spelling without changing behaviour. The widget should still find the same child objects, react to the same event, and expose the same public HighLight and LowLight properties. The event's string key also reads "Car", but it must stay as it is.

The widget caches several Image references in Awake. One of them, the highlight overlay, is stored in a field called HightLightImage, although the child it looks up is named "HighLight" and the public property wrapping it is already HighLight. In OnEnable it subscribes a private method named UpdatePlayerCarCombinationShow to the async event "UpdatePlayerCarCombinationShow", and in OnDisable it unsubscribes the same method. The method casts the payload to sbyte[] and toggles the overlays based on it. The names are plain typos, and nothing about behaviour is wrong.

I am renaming only identifiers that are local to this class. The field HightLightImage becomes HighLightImage. It is protected, so a subclass could in principle reference it, and I still need to check for derived widgets before relying on that. The handler becomes UpdatePlayerCardCombinationShow, which is private, so only this file touches it. The event key string stays "UpdatePlayerCarCombinationShow". It is the contract with whoever dispatches the event, and other code very likely raises it under that exact text. Changing it here alone would silently break the highlight, and changing it everywhere is a wider change than this cleanup wants. The odd "Lestener" spelling in the EventCenterSystem API also stays, because that belongs to another class.

The one edge case is the pairing of the subscribe and unsubscribe calls. Both must name the renamed method, or RemoveAsyncEventLestener would be handed a different delegate and the listener would leak across disable/enable cycles. The compiler would reject a stale reference to the old name anyway. The string lookups in Awake ("HighLight", "LowLight", "Poker/EyeOpen", and so on) and the HighLight and LowLight property bodies keep their logic, with only the field name inside them changing.

A test should confirm that after enabling the widget, raising "UpdatePlayerCarCombinationShow" with an sbyte[] containing the card's code still turns the highlight on. It should also confirm that a payload without the code leaves both overlays off, and that after disabling, the event no longer reaches the widget.